The four private lookup helpers that read production metadata from the remote database (bin code, playlist name, clip info, timeline info) each declare their reader as `sqlDataReader1`. That is a designer-style default name with a meaningless numeric suffix. It hints that a second reader exists, and it makes these methods harder to read and search. The local should get a plain, descriptive name that is the same in all four methods. Behaviour must not change: the same queries run, the same columns are read, and the reader is closed the same way on every path.

Today GetCodeBin, GetPlayListName, GetClipInfo and GetTimelineInfo share the same shape. Each declares `SqlDataReader sqlDataReader1 = null` and passes it by ref to `m_IpdConnection.pIpRemoteDb.Select` with a parameterised query. Each throws if the return code is not OK and walks the rows, either with a `while` loop or, in GetTimelineInfo, a single `if (Read())`. On the success path each closes the reader and sets it to null, and the finally block closes it again only if it is still non-null. A comment in GetCodeBin calls this out: the nulling keeps finally from closing twice.

Nothing is broken here. The problem is naming. The "1" suffix suggests a sibling reader that never exists in any of these methods, and the generic auto-generated look makes it harder to read the per-column logic. Clip info alone reads twelve columns by index. I'll call it `dataReader` in all four methods so the pattern looks the same everywhere. I'm keeping the type as `SqlDataReader`. Switching to `IDataReader` or `var` would widen the change and might interact with the ref parameter of `Select`, which takes a specific type.

I considered going further and wrapping each reader in a `using` block. That would make the manual close-and-null dance and the finally blocks unnecessary. I'm not doing it now. Three of the finally blocks wrap the close in their own try/catch, while GetPlayListName's finally does not. The catch blocks between try and finally have their own behaviour, and some methods return false from there. Folding all that into `using` would quietly change exception and return semantics. A rename keeps this a zero-risk edit that I can check by reading.

Every occurrence has to change together: the declaration, the `ref` argument, each `Read`, `IsDBNull`, `GetSqlValue`, `GetInt64` and `GetString` call, and both close sites. One missed reference would not compile, so the compiler catches omissions for me. I also have to watch for comments that name the old identifier. The comments I'm keeping talk about "the reader" generically, so they still hold. Anything else in the file that refers to `sqlDataReader1` by name, outside these four methods, still needs a look. The same cleanup, replacing numbered default names, applies in another file, where `delegateDo2` becomes a name describing that it sets row colours. That is the same kind of edit.

The edge cases I want to keep unchanged are the existing behaviours the comments document. If no bin matches, GetCodeBin leaves Code_BIN untouched and still returns true. When several rows match in GetCodeBin and GetClipInfo, the last row wins. A NULL playlist name falls back to the pk as a string. GetClipInfo treats a NULL serial or ID as zero and a NULL camera as "?", and it casts the signed timecodes to ulong for FromDB. GetTimelineInfo reads only the first row. The rename touches none of these.

There is no new behaviour to test, so I'm relying on existing coverage if there is any. Otherwise a small check against a test database is enough: each helper returns true and fills the same fields for a known ID, an unknown ID returns true with defaults, and a failing Select still throws and is handled as before. I'd also confirm the reader ends up closed on both the success and the exception path, because that close-and-null sequence is the part a careless rename could break.